A fresh Android start no longer opens straight on the main menu: it first sends the player into the first campaign map, the tutorial. The profile and chat tests here still wait directly for the main menu, so they would time out or check the wrong state. They need to get through that first map to the main menu before asserting anything, including after a game restart.

Today these tests wait with host.RunUntil for host.mainReached, or for WindowSystem.FindOpened<MainMenuScreen>() to be non-null, with a 30f timeout. With the new first-run flow, mainReached stays false while the tutorial map is up, so the wait just runs out. Writing the tutorial moves into every test would copy a long touch script across many files. So I want one shared Host helper, ToTheMainMenu, that gets a started host to the main menu and returns whether it did, so it can sit inside Assert.True together with the captured output. How it gets past the map is the helper's job, and the other test files probably need the same swap.

In the profile-name test I use it both at the first start and after GameManager.Restart(). After a restart the first map is probably already won, so the helper has to cope with the menu coming up directly. In the chat test I call it without an assertion, then keep the existing wait for mainReached together with ChatManager.instance.IsConnected(), so that test still checks that chat connects and still prints the output if it fails. The tests should keep asserting the same profile facts as before: the name is default at first, and "Alice" survives the restart.